Several modules need to decide which runs belong to a paragraph and what text each run contributes. These are the paragraph's own w:r children plus those inside its hyperlinks, and a ruby run contributes its base text. Each module writes this rule out inline, and the copies must agree, because run indexes and character counts are compared across modules. The rule should live in one place so the modules cannot drift apart.

In this file, the loop that builds strSumText and SumCharCount repeats the logic inline. It gathers lsR by filtering SearchNodesByName(dataP.ParaNode, "w:r") to runs whose parent is the paragraph, or a w:hyperlink whose parent is the paragraph. For each run it looks for a w:rubyBase and takes the w:t nodes either from under it or from the run's direct subnodes. Another module has the same pair of expressions for wrlist/wtlist, and the helper class's own loop over runNodes repeats the ruby part. The comments tie wtIndex to run positions that have to match strValue, so any divergence would shift indexes quietly.

I'm adding two internal static helpers, ParagraphRuns and RunTextNodes, to TORSALIONodeHelper, next to SearchNodesByName. Their bodies are exactly the current expressions, so behaviour should not change. Each call site then becomes a single call. Hyperlinked runs and ruby runs are both still covered, and so is a null paragraph, since SearchNodesByName already returns an empty list for a null start node. A test should check that a paragraph with a hyperlinked run and a ruby run produces the same run count and text length as before.